Duplicate detection ignores the chosen date type. The timestamp recorded for each file (creation, last access or last write) does not follow the date option selected on the form. Dates in the results, and which copy is kept when ordering by date, can be wrong. Each file should get the date the user picked.

When building each result row, the code starts ts at DateTime.Now and then picks a file date from three checks. Creation time and last access time both test _Form1.checkBox3, and last write time tests _Form1.checkBox1. So whenever checkBox3 is checked, access time always overwrites creation time, and the result does not depend on which date kind the user means. The date choice is a set of mutually exclusive options, so each branch should read its own control. I'll bind creation to radioButton3, last access to radioButton2 and last write to radioButton1. I'll keep the three independent ifs, since only one radio button can be checked at a time. Before relying on that, I still need to confirm that those three buttons share a group on Form1.

For the test, I'll give two identical files different last write times and run the search. Cell 4 should hold each file's actual last write date. With the default ascending order, the older copy should be kept. After switching to radioButton11 for descending order, the newer copy should be kept.